Several byte-offset and length variables in the ECG file-format code have names that do not say what they hold. Examples are `pos2`, a `lead` that is really a per-lead sample count, and a bare `P` cursor. They should read as what they mean, so that offset arithmetic is easy to check. Behaviour must not change.

In the wave slice routine, `pos2` holds the byte offset into `Wave`. It is computed as ((leadNo × samplingDuration) + pos × duration) × samplingCount × 4 and passed to `Buffer.BlockCopy`. The name suggests a second position in samples, which is misleading next to `pos`, since the value is already in bytes. I'm renaming it `byteOffset`. The comment above it already explains the byte arithmetic, so I leave the comment as it is. I'm renaming rather than restructuring the expression, because the worked example in the comment (52000) must keep matching.

The same cleanup goes through the writer code. There `lead` becomes `samplesPerLead` and `samples` becomes `bytesPerLead`, because that value is the sample count times 2. `P` becomes `offset`. Other files probably get similar renames and still need a look. Nothing is semantic, so the existing tests should pass unchanged. At most, a test could pin the returned slice for the 52000-byte example.